The analogue tachograph chart list form does not build against the localisation library the rest of the project now uses. Every message that fills placeholders, such as the "Page % of %" and "Showing % - % of %" labels, the "Loaded % chart images" notice, the load-error boxes, the scan-complete status, the daylight-saving warning and the abbreviation key, passes its substitution values in a form the text lookup no longer accepts. The form should build again and show exactly the same texts, with the same values in the same places. The filter drop-down should still offer "All" and "My Scanned Charts".

In this form every localised message with placeholders goes through Language.GetText(key, default text, values). The values are always wrapped as new object[] { ... }. That covers the loaded-count message and the error-on-load box in the load-file path, the same error box in the drop-file path, the daylight-saving warning on load, the page and chart count labels in displayListStatus, the "Complete - Scanned %" status in both scan paths, and the "ST = Send to %" abbreviation text. The form no longer builds against the localisation library, and these calls are the cause. Probably the GetText overload we build against takes its substitution values as a string array. C# lets a string[] be passed where object[] is expected, but not the other way round, so each of these calls fails to resolve.

Every value passed is already a string. The numbers are converted with ToString() before they go in: num, the page numbers, the chart counts and the scan count. exception.Message is a string, and so is tmSettings.ServiceProductName. So I can declare each array as string[] without converting anything or changing what is shown. The order of values inside each array stays as it is, so each % placeholder still gets the same value. This matters most for the two multi-value labels, "Page % of %" and "Showing % - % of %".

I could add an object[] overload to the language class instead, or wrap every call in a helper. But the other code in the project calls GetText with plain strings, and a second overload could make some existing calls ambiguous. Changing only the array type at each call site is the smallest fix, and the callers stay readable. I leave the surrounding text alone, including the "corectly" spelling in the daylight-saving default text. That text is probably also a translation fallback, and other translations may be keyed to it.

The filter combo box is a different case. Its Items.AddRange takes object[], and a string[] converts to that through array covariance, so this call built either way. I still switch it to string[] so the form is consistent. Because of covariance, a later write of a non-string into that array would throw. WinForms copies the items out and does not write back, so this is harmless, and the drop-down still gets "All" and "My Scanned Charts" in that order.

I also need to check the rest of the project for other GetText calls that still pass object[]. Any that remain would fail in the same way, and the helper code now being added elsewhere already uses the text-only form. Nothing else in this form needs to change. The rrMessageBox and rrErrorBox arguments, the log calls and the tStatus handling stay as they are.

For tests, the form has to compile first. After that, a test should check that displayListStatus sets pageCountLabel to the current and total pages in that order, and sets chartCountLabel to the first, last and total chart numbers. Another check should confirm that the scan-complete status still reads the scanned count followed by the separate chart/charts word. The error box on a failed load should still contain the exception message in place of the %.